The model classes for routines, circuits and exercise sets use one-letter and throwaway local names such as `c`, `t`, `tmp` and `sets`. Some are also misleading, since `sets` holds an array of `Circuit` objects in one place and a repetition count in another. This makes the exercise-replacement and workout-length logic harder to read and review. I want these locals and parameters to have descriptive names, and a literal 60-minute demo value should use the existing named duration. Runtime behaviour must not change.

In `ExerciseSet`, the constructor takes a `Circuit c` and reads `c.restSeconds`, `c.sets` and `c.exercises`. `TryReplace` keeps the exercise's tracker in `t` and calls `IndexOfSet`, `UpdateCurrent`, `GetCurrentSet` and `MarkIndexRemovedFromSet` on it. In the routine-loading code, `routine.circuits` goes into a local named `sets` and is then fed into `Sets.Add(new ExerciseSet(...))`, so `sets` and `Sets` sit right next to each other and mean different things. In `SetWorkoutMinutes`, another `sets` is an integer count. `SecondsToWaitAfterPrevious` returns through `tmp`.

I'll rename these to `circuit`, `tracker`, `circuits`, `numSets` and `seconds`. I'll also update the XML doc comment that mentions `c.exercises` so it matches the new parameter name. The demo override currently assigns the literal 60. I'll replace it with `(int)HowMuchTime.Min60`, which should keep the same value. That needs a check that the enum member really equals 60, because otherwise the demo duration would quietly change. I'm leaving the `nSets` local and the "automtically" typo alone to keep this a pure rename. The parameter rename in the constructor also covers the `this(circuit.restSeconds, circuit.sets)` chain call.

Because the change is only a rename, the control flow, the null checks on the tracker and the index handling in `TryReplace` stay exactly as they are. No callers pass the parameters by name, as far as I expect, but that is worth a quick search. Existing tests should pass unchanged. If I add one, it should confirm that demo mode still yields sets equal to the 60-minute entry, and that `TryReplace` with a null replacement still returns false.